Period-end processing, new-year creation and period setup in TpCompany build their Accounting model without the company's data context. The model therefore probably doesn't work against the same database connection or transaction as the company object. These operations should use the company's own context so their reads and writes stay consistent with it. Callers also want a simpler way to look up an invoice's document id when they don't care about the error flag.

Three methods in TpCompany create an Accounting model with its parameterless constructor: CreateNewYear, PerformPeriodEnd, and the method that, just before its loop, builds each period up to numberOfPeriods. The class already holds a data context, dc, which it uses elsewhere. A bare Accounting probably opens or resolves its own context, so work done through it may run outside whatever connection or transaction the company is using. That could mean stale reads, or changes that aren't committed together. The fix is to pass dc into Accounting at each of these sites. That needs an Accounting constructor taking the context, which lives in another file and still needs a look or adding. I'd rather pass the context explicitly than have Accounting reach for a global, because that keeps ownership clear and makes the model easier to test.

Separately, GetInvoiceDocumentId only exists with a ref bool errors parameter. I'm adding an overload that takes just invoiceId and discards the flag. It still returns whatever the two-argument version returns, so callers that need the error can keep using the original. Tests should check that period-end and new-year operations run against the injected context, and that the single-argument overload matches the two-argument result.